DlgDatesChoice needs the base name of the resource set behind its data (for example "Projet2.Resources") and also that name's leading part ("Projet2"). Today there is no shared way in the module's helpers to get either value, so each caller would have to work it out itself.

The Helpers region in MData holds small shared routines such as SetAnchor, but nothing that turns a ResourceManager into names. I want two public helpers. The first returns rm.BaseName as it is. The second takes that string and returns IO.Path.GetFileNameWithoutExtension of it. That treats the last dotted segment as an "extension", so "Projet2.Resources" becomes "Projet2". The names "getConnString" and "getProviderConnString" are unclear for what they return, but I keep them because the calling code in DlgDatesChoice probably expects them. Those call sites still need a look.

There are edge cases. GetFileNameWithoutExtension strips only the final segment, so a base name with three parts, such as "A.B.Resources", yields "A.B", not the first part the comment describes. A name with no dot comes back unchanged. A name containing path separators would be cut down to its last path part. A test should pin "Projet2.Resources" to "Projet2" and the no-dot case to itself. It should also record the multi-dot behaviour so nobody is surprised by it.